Two shared helpers, KeepObjectiveSlots and SaveObjectiveTargets, are used by both the quest editor and the lore book editor. Their parameters still carry meaningless names like text9, num5, list4 and text. The doc comment on KeepObjectiveSlots even describes the grid in those terms: "NPC text9's objective grid (its first num5 rows)". Anyone maintaining these routines has to trace every call site to learn what each argument means. The parameters should have descriptive names that match the rest of the plugin's conventions, and the doc comment should read sensibly. Behaviour must not change at all.

KeepObjectiveSlots walks the ten objective slots and the reference columns 4, 9 and 14 for each one, mapping them to suffixes A, B and C. For each, it reads the stored ObjRef from the objrefs table, keyed by the quest ID and an NPC name that arrives as text9. It compares that against the grid cell, but only when the row index is below num5, the number of objective rows in use. The loop over list4 then matches stored variables to that reference. SaveObjectiveTargets reads an objective's type and for each target column resolves or creates a creature, trigger, placeable or item blueprint. It passes text into every CreateBlueprint call, which is the quest or lore book title used to file the blueprint, and later walks list4 twice to assign quest positions.

None of this logic is wrong. The trouble is that the names say nothing. text9 is the quest NPC, num5 is the objective count, list4 is the list of objective variables, and text is the title. Every reader has to rediscover this, and the doc comment repeats the opaque names back at them.

I'll rename, following the Hungarian-style prefixes already used around these methods, such as sQuestID, sObjType, sTargetResRef and myVarVar. text9 becomes sQuestNPC and num5 becomes iObjectiveCount. list4 becomes myVarsList, which pairs with the existing myVarVar, and text becomes sTitle. I'm calling it sTitle because it is passed where the blueprint creators expect the owning quest's or book's title; I should confirm that against a CreateBlueprint signature before settling on it. I'm leaving dataGridView, j, myVarVar and bOnTarget as they are, since they are either already clear or conventional loop indices. I'm also leaving the local loop variable objectiveVar alone, because it already reads well.

Parameter names are not part of a C# call's binding unless a caller uses named arguments. So the callers in the quest and lore book editors need no change as long as they pass arguments positionally. I still need to look for any call written as text9: or list4:, which would stop compiling, but the compiler will flag that immediately. The renames must cover every use inside each body, or a stale reference fails to compile, so there is no silent-misbinding risk. Both methods are internal static, so no external consumers are affected.

The doc comment on KeepObjectiveSlots gets rewritten to mention sQuestNPC and iObjectiveCount, so the explanation matches the signature. The inline comments describing the ten slots and the quest-slot arithmetic already speak in domain terms and stay as written.

Because nothing changes behaviourally, there is nothing new to test in the logic. The useful check is that saving a quest and a lore book with existing objectives gives the same objrefs handling and blueprint placement as before. In particular, a slot whose stored reference is cleared still loses its variables. A row beyond the objective count is still treated as empty, and lore book OBJQID variables still land on Target1. A clean build of the whole plugin is the main guard.